Saving an edited row fails silently when the edit changes the row's key. For TableauPresenceRow, changing `key` and saving sends an UPDATE whose WHERE clause uses the new key value. That matches no existing row, so the database record is left unchanged. The client still marks the row as saved and clean. The same happens in other row classes when their `id` changes, or in the composite `personne_id`/`puce_id` case. Editing a key through a row object should update the record it was loaded from, and later saves should keep finding that record.

Today a row object holds `_current`, the record struct carrying the live field values, alongside `_backup` and `_backupIsDirty`. Rows come back from the load method after `Validate` and with `IsDirty` cleared. The insert path stores the identity returned by `LAST_INSERT_ID`. The update path builds its SET list from `_current`, and its WHERE clause also uses `_current.Key`. Since `key` is one of the columns being set, changing it in memory means the WHERE targets the new value, not the row as it exists in the database. The callback then sets `RowState` and clears `IsDirty` as if the update had worked.

The fix is to remember the record as the database last saw it. I'll add an `_original` field of the same record type and use its key in the WHERE clause. Because the record appears to be a struct, plain assignment takes a value snapshot, so no cloning is needed. I'll set `_original` in three places: after a row is loaded, after an insert completes, and after an update completes. The update is asynchronous, so I capture `_current` into a local before issuing the command and assign that local in the callback. Otherwise an edit made while the request is in flight would be recorded as saved. Comparing against the backup object is not a good option, because it reflects edit sessions, not what is persisted. The same pattern has to go into the sibling row classes (rapport activité, férié, éducatrice-puce, taux facturation, groupe contact and others), including the composite-key one.

A test should load a row, change its key, save, and check that the stored record moved rather than being left unchanged. It should then change the key again and save, to confirm the second save targets the new key. It should also insert a row, then update it, to check that `_original` is set after the insert.